The combat controller has grown a layer of defensive code that hides mistakes instead of surfacing them. Missing panels, absent buff managers, a missing dungeon board or an unexpected encounter state are all quietly skipped, so a broken scene or prefab fails without a word. The engagement events also carry counts and tags that their listeners apparently do not need. I want the controller trimmed to its real assumptions. Required references should be used directly, so a wiring error shows up as an immediate exception. Unused accessors and event payloads should go, and the surrounding code should stay consistent with that.

Right now the combat controller treats almost every collaborator as optional. `_combatPanel` is null-checked before `SetEncounterController`, `EnablePanel` and `DisablePanel`. `ResumeExploration` checks that `GlobalManager.DungeonBoardController` exists before reading `IsExplorationBlocked`. The counter-attack path only applies `ProcessCounterAttackDamage` when `TryGetComponent` finds a `BuffManager`. `Engage` and `Retreat` also bail out silently when `_currentEncounter` is null, and `Engage` does the same when the encounter is not alive. Each guard looks harmless. Together they mean a creature prefab without a `BuffManager` simply never gets its counter-attack modifiers, and nobody notices.

The panel, the board and the buff manager are structural parts of a run, not optional extras. So I drop the guards and let a missing reference throw where it is used. In `Engage` and `Retreat`, the combat panel is the only thing that calls them, and it only does so after `BeginCombat` has set `_currentEncounter`. A null there points to a sequencing bug, and I would rather see that as an exception than have the button quietly do nothing. The same reasoning applies to the guards in the game manager, the creature encounter's snapshot capture and apply, the combat helpers and the drag handler, so they get the same treatment. A half-cleaned codebase would only make the remaining guards look deliberate.

The public `CurrentEncounter` accessor existed so the creature encounter's `OnDestroy` could check `ReferenceEquals(..., this)` before calling `OnEncounterDefeated`. With that check gone, `OnDestroy` calls `OnEncounterDefeated` whenever a combat controller exists, and nothing else seems to need the accessor, so I remove it. I also narrow the doc comment: it says "has died" and no longer mentions going away with the floor. This is the edge case I have to check. Any creature destroyed while a different one is engaged will now reach `OnEncounterDefeated`. I need to look at that method's body and confirm it tolerates an encounter that is not the current one, for example by comparing against `_currentEncounter` itself, before I drop the caller-side check.

The engagement events currently carry the card-log count, a tag and a discount total. As far as I can tell, listeners react to the signal and then read the state they need from the controller, so the payloads are unused. I switch to parameterless `EngagementCardLogChangedEvent` and `EngagementCostDiscountChangedEvent`. Those event types change alongside this, and any listener still reading a field has to move to querying the controller; I need to look for those. `TurnStartEvent` loses its turn number in the same way. Keeping payload fields that nobody reads just invites drift between the payload and the real state.

There are a few smaller related edits. `StartNextTurn` and `EndCardTurn` become private, so nothing outside the game manager should call them. The unused `DungeonCardLayout` accessor is removed. `BeginDrag` no longer returns a bool, so any caller that used its result needs updating. The drag handler also loses its `Combat` using and its early return when nothing is being dragged.

Tests should pin down the normal flow, since that flow must behave exactly as before. `BeginCombat` should enable the panel, `Engage` should set `CombatIsOngoing`, and playing a card during an engagement should raise the log-changed event. `EndEngagement` should clear the card log and discounts and raise both events. A counter-attack should go through `ProcessCounterAttackDamage`. `Retreat` should close the panel and resume exploration only when exploration is blocked. Destroying a creature that is not the one being fought should leave the active engagement untouched.